Filtering equipment by a characteristic value fails for date, date-time, integer, integer-range and hour characteristics. The comparison rules are to stay as documented: the stored date's day in yyyy-MM-dd form, the stored time in the current short time format (the date is ignored), and whole numbers rounded half to even, so 2.5 matches "2" and 3.5 matches "4". Input that is not in the expected format should match nothing. Also, when the final sub-equipment join branch is not taken, the search should return an empty result instead of leaving the earlier query in place.

Today each characteristic filter in the search builds a lambda over `patrimoineEquipements` that formats the stored value inside the query. The DATE case uses `.Date.ToString("yyyy-MM-dd")`. DATETIME uses `ToShortTimeString()`. ENTIER, INTERVALLEENTIER and HEURE use `Convert.ToInt32(...).ToString()`. The result is compared with the raw input string. These lambdas go into what is probably an Entity Framework queryable, and these formatting and conversion calls most likely have no SQL translation. So the query fails when it is executed instead of filtering. The same pattern appears in both the first and the second characteristic filter.

My fix moves the parsing to the input side, in memory, and keeps only translatable comparisons against the stored column. For dates, I parse the input with `DateTime.TryParseExact` in "yyyy-MM-dd" and compare `DbFunctions.TruncateTime(pc.ValeurDate)` with the parsed date. For DATETIME, I parse with the current culture's `ShortTimePattern` and compare `Hour` and `Minute` of the stored value. The old short time string carried no seconds and no date, so this keeps the documented meaning. For whole numbers, I parse with `int.TryParse`. Formatting the stored value through a database string function would be the other route, but it would tie the search to server-side formats and still could not reproduce the current culture's short time format.

The rounding rule needs care. `Convert.ToInt32` rounds half to even, so an integer n is matched by the closed interval from n − 0.5 to n + 0.5 when n is even. When n is odd, the interval is open, because both half points round away to the neighbouring even numbers. I compute `pair`, `min` and `max` from the parsed integer and write that condition directly. For negative odd numbers `% 2` gives −1, which still counts as odd, so the rule holds there too.

To keep the exact string semantics, each parsed value is only accepted if formatting it again gives back the input. Examples are `date.ToString("yyyy-MM-dd")`, `heure.ToShortTimeString()` and `entier.ToString()`. Without that check, inputs like "02" or "+2" would start matching where the old string comparison never did. The validity flag is a captured boolean placed first in each predicate. When parsing fails, the filter becomes false and returns nothing, matching the old behaviour. When parsing fails, the `out` values are defaults, but the flag guards every predicate that uses them. The parsing runs before the switch even for types that do not need it, which is cheap and keeps each case a single line. DECIMAL and INTERVALLEDECIMAL still format with `ToString` inside the query. They probably have the same translation problem and need a separate look. I also update the comment above the switch and the ENTIER comment, which currently says every case compares strings and mentions `Convert.ToInt32`. This needs `System.Globalization` for `CultureInfo` and `DateTimeStyles`.

Separately, the sub-equipment step joins `patIds` with `listsousequip` only when its condition holds. When it does not, `patrimoineEquipements` keeps its earlier value, so results leak through unfiltered. I add an else branch that sets it to an empty queryable of `PatrimoineEquipement`.

Tests should pin down the following. A DATE filter matches a stored value with a non-midnight time on the same day. A DATETIME filter matches the same hour and minute on a different date. For ENTIER and HEURE, a stored 2.5 matches "2" and not "3", a stored 3.5 matches "4" and not "3", and a stored 1.5 matches "2" and not "1". Malformed input such as "02" or a wrongly formatted date returns nothing. Both the first and the second characteristic filters behave the same. The branch without sub-equipment returns an empty list.